The "no state" value of PlayerStates is being renamed from Nothing to None, and the rest of the fighter code is moving to the new name. The lag-enable check still refers to PlayerStates.Nothing. Left as it is, the project will not compile, or the check will drift out of step with the enum. It should use None, and lag behaviour should not change.

IsLagEnabledState returns true by default. It returns false for a fixed set of states: Idle, Run, Punished, WallHang, Spawning, MoveCancelled, Fall, the fall and jump downtime/tap variants, ServerLag, and the empty state, which is written as PlayerStates.Nothing. The empty state is being renamed to None. Probably the enum itself is renamed alongside the new state machine base. So this reference has to follow, or the build breaks once Nothing is gone. I'm only swapping the one identifier in place. The condition stays one long chain of comparisons, because reworking it into a set or switch would mean a behaviour review I don't need here.

I still need to check the enum's definition and search the project for every other PlayerStates.Nothing, including any string or serialized uses such as network state streaming or animator parameters. A rename there could change stored or transmitted values. A test should confirm that IsLagEnabledState(PlayerStates.None) returns false and that every other listed state gives the same result as before.